When a program definition is loaded by menu number rather than by program id, its element collections come back empty. The list, query, edit and list-query element tables are all queried with no program id, and looking up an edit element by id fails too. Code that starts from a menu therefore sees a program with no columns. Loading by menu should give the same definition as loading by id, including the id itself. The search, sub-search, role-condition, flow-node and field-creation paths built on these definitions also need regression coverage.

The program definition class has two ways in. One is by program id, which fills the private `id` field at once. The other is by menu number, which apparently leaves `id` empty until the program's row is read through `Properties`. The element accessors `ListElements`, `QueryElements`, `EditElements` and `ListQueryElements`, and `GetEditElementByID`, all pass the raw `id` field as the `cxid` parameter. So a manager built from a menu queries `COM_ASPSJGL_CB` with a null id and gets no rows. All four accessors also cache that empty result, so the wrong answer stays even after `Properties` has been read.

The `ID` getter also just returns the field, so `byMenu.ID` is null until something else fills it. The fix belongs in that getter. If `id` is still null and `Properties` is available, it takes `Properties["id"]`, stores it, and returns it. Then every element query passes `ID` instead of `id`. This keeps the menu path lazy, because `Properties` is read only when an id is actually needed, and it puts the resolution in one place instead of in each accessor.

I considered resolving the id eagerly in the menu constructor. The getter approach touches less and keeps construction cheap, and it is probably what callers using `ID` already expect. Another option was to read `Properties` separately inside each accessor. That would spread the same fallback across five places and leave `ID` itself still null for outside callers.

There are a few edge cases. When the manager is built by id, `id` is already set, so the getter's fallback never runs and nothing changes on that path. When a menu has no program row and `Properties` is null, `ID` stays null and the queries behave as they do today, so I won't add new failure modes there. `GetEditElementByID` still indexes `Rows[0]` and will throw on a missing element as before. That stays outside this fix. I should check other uses of the raw `id` field in the class. Any that runs on the menu path probably needs the same switch to `ID`.

The tests should pin the menu path down directly. A `ProgramManager` built from menu "100" should report `ID` "200" and have eight list elements. Built by id "200" with menu "100", it should give the expected primary key, table names, list and edit select strings, and seven query elements against four list-query elements. It should also give the edit element label, subprogram link and template paths. Built by id alone, it should have no subprograms. The `CreateFileds` path on program "1000" needs a test that calling it twice adds the row-index column only once and records the config flag.

Since `InstanceManager` builds on these definitions, I also want regression tests across its consumers. Search should be covered by field kind: like, multiple-value equals, date, "is null", a date range, and a value with SQL words that gets dropped. Sub-search should filter through a sub-program's rows. Menu and role conditions should be checked per action and role, and default conditions should compose into `ListSqlWhere`. Flow-node lists should filter by state for a start node and by task for an approval node. These assert today's exact condition strings, so a later change to the id handling that shifts them will show up.